On the asynchronous trackbar component, a LargeChange or SmallChange value set by a developer does not stay. When the range is recalculated, for example after Minimum or Maximum changes, the control puts both steps back to values derived from the range. The developer's choice is lost with no warning. Explicitly set step sizes should survive range changes. Only steps that were never set by hand should keep following the range automatically.

The routine that recomputes the bar after a range change always assigns LargeChange as (Maximum - Minimum) / Math.Max(1, Maximum / 4) and SmallChange as (Maximum - Minimum) / Maximum. The LargeChange and SmallChange property setters only write through to ControlAsynchronousTrackBar when the value differs, and nothing records that the caller chose it. So the next recomputation overwrites the caller's value. I'll add two private booleans, largeChangeSetByHand and smallChangeSetByHand. Each setter raises its flag after a real write. The recompute then skips whichever step is flagged. Tracking each step separately means setting only SmallChange still lets LargeChange follow the range. I considered comparing the current value against the derived one. That breaks when a hand-picked value happens to equal the formula result, so an explicit flag is clearer.

There are some edge cases. A setter call with an unchanged value does not raise the flag, because the flag sits inside the inequality check. The setter has at least one more condition before the inequality that I should re-check. Once set, a flag never clears, and that seems acceptable. TickFrequency reads LargeChange after this point, so it now follows the hand-set step. During designer restore, the order in which properties are deserialized may still matter, and that needs a look.

Tests should pin down three things. A hand-set LargeChange and SmallChange each survive a Minimum or Maximum change. An unset step still recalculates. TickFrequency tracks the preserved LargeChange.